The numeric string comparer orders values differently depending on the machine's regional settings. On a system that uses a comma as the decimal separator, strings like "1.5" or "1,000" are misread or end up in the fallback order. Sorting should give the same result on every machine.

Compare currently calls double.TryParse with no format provider, so it uses the current culture. On a German-style locale, "1.5" is probably read with the dot as a group separator, or it fails to parse. Strings that fail drop into the ordinal fallback that the comment describes for unparsable values. The same list can therefore sort differently on different machines. The fix is to parse with CultureInfo.InvariantCulture, which needs the System.Globalization import. Passing a provider forces me to pass NumberStyles explicitly, and I want to keep the behavior of the default overload, which is Float combined with AllowThousands. That way inputs that parse today on an invariant-like culture still parse.

A caveat: with AllowThousands, "1,5" now parses as 15 instead of 1.5 on a comma-decimal machine. Data written with comma decimals therefore sorts by that value, not as 1.5. Tests should run under a comma-decimal culture and check that "1.5" sorts below "2" and "10". They should also check that two non-numeric strings still order ordinally.